A script that is allowed to write to the Tekla model can change it, and nothing keeps track of what it changed, so those writes cannot be undone afterwards. We want a writing run's model writes recorded as it runs. The review, including a dry run, should report what will be recorded and which calls cannot be. An administrator also needs an opt-in server setting, an environment switch, under which a writing script runs only when all of its writes can be recorded for an undo. Any other script is refused before it runs, with the reason given.

Right now the review step compiles the script, runs the source policy, and fails if any finding is blocking. Otherwise it sets Success and a message, and that differs only when stdin is set (dryRun). The run step checks nothing about writes beyond what the review already allowed. A write such as an Insert or Modify goes straight to the model, so no undo is possible. To fix this, the writes have to pass through a recorder, and the decision about whether they can be recorded has to come before the run, not after it.

I plan to add a record step at the end of a successful review, but only when the request allows writes and asks for recording. It rewrites the model write calls into the recorder's calls with ScriptRecordRewriter, then recompiles the rewritten source against the same Tekla files. If the recompile succeeds, it replaces request.Script and the compilation, so the host reviews and runs the rewritten script. If it fails, I keep the original and note that its writes do not compile as recorded calls. A second policy pass, ReviewRecorded, runs over whichever compilation won and lists the writes still left unrecorded. A Modify the rewriter leaves alone is one example. ScriptRecordSummary.Preview then turns all this into result.Record.

At run time, a new RequireUndoRecord setting refuses a writing run unless Record.Undoable is true. The refusal message names the variable and carries the record's note. If Record is null, the run is refused too. Startup reads the switch, and it is off unless set explicitly. The test should check three things. A simple Beam Insert comes out undoable, with the recorder's insert call in the script. Running the script records one created object. With the strict setting, adding b?.Modify() refuses the run with "NOT run" and lists "ModelObject.Modify (line 4)" as not recorded.